The test methods for the transformation and vector code start with short codes such as R1_, R2_ up to R6_. The same habit runs through the other test classes, with T, S and F codes. The codes mean nothing to someone reading a test run or the source, so the real meaning sits in the rest of the name. Two tests also pass "R1" and "R4" as a name argument, which ties test data to the prefix scheme. The wanted outcome is descriptive test names only, and neutral argument values, with every test's behaviour unchanged.

Each test in this class is a public void xUnit [Fact] whose name has two parts: a short code such as R1_, R3_ or R5_, then a sentence that says what the test checks. Examples are CameraRotationAimsAtTheImageAndIsShiftedTowardItsSide and ZeroVectorNormalizesToZeroAndHasNoAngle. The sentence already carries the meaning. The code only groups tests by some numbering that nothing in the file explains, and it makes the names in a runner's output longer and harder to scan.

The fix is to drop the code and keep the descriptive part as it is. I could keep the grouping in another form, such as a Trait attribute or a class per group. That would still keep numbers nobody looks up, so I'd rather remove them. Under the current names each sentence part is unique within the file, so dropping the code is safe here. Even so, I'll check that no two renamed methods in the class end up with the same name, because that would not compile. Since xUnit finds facts by attribute and not by name, the rename has no effect on which tests run.

The codes also leak into test data. CalculateCameraRotation is called with "R1" as its third argument, and EyeboxToVehicle with "R4". Those strings look like they were chosen to match the test's prefix, not because the value matters. I'll replace them with "camera", which reads as an ordinary name for whatever that parameter identifies. The assertions around these calls do not use the string. They compare rotations against (0, 90, 45) and (0, -90, 45) within 0.01, check the Name "Vehicle" and the Values arrays of the fixed position, and check the searched rotation near (0, 90, 0). Still, I need to look at how SystemTransformations uses that name argument before I'm sure. If it keys a cache, picks a configuration, or changes behaviour by its value, swapping "R1" for "camera" could change results. I expect it is only a label, probably for logging, but I'll confirm that.

The same cleanup belongs in the other test classes, so the suite stays consistent. That covers the T1, T7, T8, T11 and T12 terminal and COM-server tests, the S1 to S8 script-engine tests, and the F1 taskbar and F2 node tests. Each loses its prefix and keeps its sentence. The labels passed to RunningProgram, such as "t7", "s4" and "f2", are a separate matter. They probably name per-test instances or folders, so I'll leave them alone and not risk tests colliding on shared state. The XML doc comment above the embedding test does not mention the old name, so it needs no edit.

Edge cases are few. Any CI filter, run list or documentation that picks tests by the old prefixed names would stop matching. I'll search the project for strings like "R1_" or "T11_" outside these method declarations. Nothing in the test bodies refers to method names, so no reflection-based lookup should break.

For verification, the suite should have the same number of tests before and after, and every one should still pass. Passing is the only real check here. In particular, the two camera-related tests passing with "camera" shows that the name argument does not affect the computed rotations or the vehicle position. No new assertions are needed, because the change is meant to leave all behaviour exactly as it was.